frmTurnusV3 no longer builds cleanly now that the colour scheme has separate background and foreground colours with the same names. The weekly-difference field and the roster-sum label should still show red text when invalid and normal text otherwise, never the pale background tints.

Today frmTurnusV3 refers to Textbox_Error and Textbox_Normal unqualified. That happens in the branch of the sum check that colours lblSZTurnusSum and disables tscmdSave, and in nudWeeklyDiff_ValueChanged, which colours the field by whether its value is below 0. The colour scheme now has three modules, among them Background and Foreground, and both of those define Textbox_Normal and Textbox_Error. So those bare names are ambiguous, or could silently bind to the light background tints. These are ForeColor assignments, so I qualify them as Foreground.Textbox_Error and Foreground.Textbox_Normal. The qualification probably resolves through an Imports of Base.ColorTable in this form, which I still need to check.

Textbox_Warning exists only in Foreground, so it stays unambiguous and I leave it alone. Other forms that use these two names unqualified probably need the same fix. A test should check that the form compiles. It should also check that a negative nudWeeklyDiff shows dark red text and zero shows black, and that the error branch turns the label text red and disables saving.